The WeChat notice built for external track updates by `WxPushRpaTemplate_QS.ExternalTrackTemplatePush` has no test covering what it sends. Callers pass events in arbitrary order, some with blank track names, so a silent formatting regression would reach customer groups unnoticed. I want a test that pins down the notice: who it goes to, the header with the trimmed marks and piece count, and the event lines in the order and layout customers see.

`ExternalTrackTemplatePush` takes a waybill (Contact, Marks, ExpressQTY) and a set of events, and returns a JSON string that the push side reads as a `TaskPayload`. The behaviour I expect it to have, and want to lock in, is this. Events are listed oldest first no matter what order they arrive in. Events whose TrackName is blank or whitespace are dropped. A location, when present, appears in full-width parentheses after the name. Marks are trimmed in the header line. Nothing in this project pins any of that down today. I'm adding a test beside the existing `WxPushRpaHelper` tests rather than touching production code. If the test exposes a mismatch, that needs a separate look.

The test feeds three events out of chronological order. One has a location, one has none, and one is dated later but has a TrackName of a single space. Marks carry surrounding spaces. I'll deserialize the returned string with Newtonsoft.Json into `TaskPayload`, which means adding the `Newtonsoft.Json` using. I compare whole values rather than fragments: Contact must be "G1", and Message must equal the full expected text. That text is the "运单状态更新通知✨" header, then "M1 3 件", a blank line, and then the two named events formatted as yyyy-MM-dd HH:mm. The message might be built with platform newlines, so I normalise "\r\n" to "\n" before comparing. That keeps the assertion strict on content without tying it to the OS.